The garage script is hard to read because its locals have cryptic or misleading names. The record loaded for each key of the "Car" schema is called `par`. In `PaintDragEnd` and `WheelDragEnd`, the selected paint or wheel item is called `newcar`, and the two scroller cells checked against it are `ss` and `ss2`. Anyone reading the drag-end logic has to work out what each variable holds. I want these locals to say what they are, with behaviour left exactly as it is. The same naming cleanup is going through other scripts in the project too.

In the garage setup loop, every key returned by `GetKeysBySchema("Car")` is looked up with `TryGetCustom`. The result goes into an out variable named `par`, is passed through `CheckCarSurface`, and is added to `cars`. The name suggests a parameter, but the variable is a `GDECarData` record, so `carData` fits. In `PaintDragEnd`, the code takes `cars[nowCar].paint_list[i]` into `newcar`. That value is a paint entry, not a car, and this misleads more than any other name here. It becomes `newPaint`. In `WheelDragEnd`, the same misnaming applies to the entry from `wheel_list`, and it becomes `newWheel`.

The two cell variables take the most thought. Both drag-end methods first cast `activeCellViews[3]` to `ItemBuyButton` and compare its `data.Key` with the target's `Key`. If the keys match, the code sets the cell's `type` to paint or wheel and calls `OnClick`. If they do not match, it does the same check on `activeCellViews[2]`. I considered names that describe a role, such as a primary and a fallback cell. But the existing comments describe them as "cell 3 and cell 2", so names based on position line up with the comments better. Index 3 is the fourth cell and index 2 is the third, so I'm using `fourthCell` and `thirdCell`. The numbering is zero-based, and whoever reads these names next needs to keep that in mind.

This is only a naming pass, so control flow must not change. The order of checks stays the same: index 3 first, then index 2. The `ItemType` assigned in each method stays the same, as does the "no match, nothing selected" outcome. The comment already says the check assumes at least four active cells. I'm leaving that indexing alone because this pass touches names only. Whether it fails when fewer cells are active probably deserves its own look. The `TryGetCustom` result is still not checked before `CheckCarSurface` runs, and renaming does nothing to that either.

Each renamed local is scoped to its own method or loop body, so no other file can refer to them. The one thing to confirm is that no new name clashes with a field on `Garage` or its base class, `SDKComponent`. Neither `fourthCell`, `thirdCell`, `newPaint`, `newWheel` nor `carData` should clash, but I still need to check the class members. The same cleanup is going into other scripts, such as the vehicle detail, reward money, ride trigger, item button and party bus code. Those edits are renames of the same kind and stay independent of this file.

There is no new behaviour for a test to pin down. What matters is that the project compiles and the garage acts as before. Dragging the paint or wheel scroller should still auto-select the matching cell at index 3, or else the one at index 2. The car list should still fill with records whose paint and wheel have been reset by `CheckCarSurface`.